In the changelog view, long bullet points in a release entry get cut off or run into the next bullet. Each bullet is drawn in Segoe UI 11, but the space reserved for it does not match how that text actually wraps. Every bullet should get enough height for its full wrapped text in the font it is shown in, so all lines stay readable and nothing overlaps. This matters because the changelog is where users read what each release changed.

In ChangeLogView, the loop over each release's bullet lines builds the text and works out a height with TextRenderer.MeasureText. It measures against `Font`, the panel's own font, using a width of Math.Max(100, Width - 48) and WordBreak, then adds 8. The Label it then creates is given a new Segoe UI 11F font. So the height comes from one font and the drawing from another. Whenever the panel font differs from Segoe UI 11, which is probably the case since nothing here sets it, wrapped bullets get the wrong height. They are either clipped or pushed into the next label, because `y` advances by that same wrong value.

The direct fix is to create the Segoe UI 11F font once per bullet, use that instance for the measurement, and hand the same instance to the label. Measurement and rendering then cannot drift apart. I could instead set AutoSize or call GetPreferredSize after building the label. But the layout here places every control with explicit Bounds and a running `y`, so measuring up front with the right font fits the existing style. Sharing one instance also avoids allocating a second font just for the measurement. The label keeps ownership of it, as before.

One edge case stays as it is. The measurement clamps the width to at least 100, but the label's width is plain Width - 48, so on a very narrow panel the two widths can differ. A test should load a changelog with a bullet long enough to wrap several times. It should check that each bullet label's height covers the text measured in that label's own font, and that every bullet's top is at or below the previous bullet's bottom.